Sending pictures to the mini screen from this control is broken in several ways. A picture picked from the temp folder is deleted before it can be copied. The send step never gets an image to encode. A screen that stops answering hangs the app forever. Dragging text onto the preview crashes it. Previewing a folder freezes the window and shows only the last image. The screen should get the pictures it is sent. A missing reply should end the batch with an error message instead of a hang. Dragging non-file data should do nothing, and the folder preview should cycle visibly while the window stays usable.

The temp handling comes first. The cleanup loop deletes every file in temp that IsFileOccupied does not report as occupied, and only then copies each pick into temp by file name. If the user picked images that already live in temp, the loop deletes them, and the later File.Copy finds no source. Even if the file survived, copying it onto itself is pointless. So the cleanup should skip files that are among imagePaths, and the copy should be skipped when destFile equals the source path. I compare full paths as they come out of FullName and the picker. That is probably good enough here, though a difference in case or form would still slip through.

The size check opens each jpg with the default FileStream access, which asks for write access it does not need and fails on read-only files. It also never disposes the Image it decodes. Opening for read only and disposing the image keeps the check from holding resources between files.

sendPicture cannot have worked. It clears Img2.Source and then reads Img2.Source as a BitmapImage, so imageSource is always null and it takes the else branch. It also builds the Uri as relative although ImgPath is a full path. The right source is the brush's own ImageSource, built from an absolute Uri. A second problem hides behind that one: bp1 is constructed over the MemoryStream, and a GDI+ Bitmap keeps reading its stream for as long as it lives, yet the stream is disposed at the end of the using block before GetRGB565ByteArray runs. I'll make a copy of the bitmap while the stream is still open, and dispose bp1 once the pixel data is taken.

The reply waits are spin loops on ReadExisting with a short Sleep, and they never end if the screen says nothing. Replacing each with a ReadByte followed by a ReadExisting keeps the semantics of "any reply releases the next write". The reply content still goes unchecked. It also drains what arrived, and it blocks in the driver instead of polling. A missing reply only becomes an exception if the port has a finite ReadTimeout, so I still need to check where _serialPort is opened. The caller then has to catch that exception: the batch loop wraps sendPicture, shows "设置保存失败：" with the message and returns, so one failure stops the rest rather than pushing frames at a device that is out of step. Whether sendPicture should also take the locks that the background uploads now hold around the port is worth a look. As written, it doesn't take them.

Two UI fixes are smaller. EnterEvent casts GetData for FileDrop, which is null when text or other data is dragged, and then dereferences it; returning early on null is enough. The folder preview sleeps 3 s per image on the UI thread, so the window freezes and only the final image ever paints. I'll move the loop to Task.Run and create and assign each BitmapImage inside Dispatcher.Invoke. That way the BitmapImage is made on the UI thread and needs no freezing. A later click starts another loop beside the first; I'll accept that for now.

Tests should pin down these cases. Picking files already in temp leaves them in place and sends them. A 960×376 image reaches the encoder, with a non-null source and a bitmap still usable after the stream closes. A silent device with a set ReadTimeout produces the error message and stops the batch. A text drag does nothing. The folder preview changes image while the window keeps responding.